The stage design data on DataManager is reached through a misspelled field, `_stageDesiginInfo`. The name appears in game menu code, gameplay code and tests. Every reference should use the correct spelling so the code reads cleanly and is easier to search. Gameplay behaviour must not change.

ITEM_GameMenu reads `DataManager.Instance._stageDesiginInfo` in two places. The first gives `adUnlockStage`, which gates the ad-priced fusion shop item. The second gives `rebirthStage` in the rebirth entry. Both compare the value against `_curStage` to set the disable overlay. The logic is fine; only the field name is wrong. The same misspelling runs through UI_GameMenu, InGameData, InterstitialHelper, gameutil, GameScene and several test classes. Renaming it in one place breaks every caller, so the field on DataManager and all of its uses have to change together.

I'm doing a straight rename rather than adding a correctly spelled alias property. An alias would leave two names for the same data. Other typos nearby, such as `GetCurrntUTCTime`, `GetBlockTypeFamiliy` and `_blockTaraget`, can be fixed in the same sweep. The check is that the project compiles with no leftover references. The existing menu, rebirth and ad tests should pass unchanged apart from the renamed accesses, which confirms the unlock thresholds behave exactly as before.